Recordings that only have the machine's automatic score are listed under 优秀 in the 批改状态 filter, as if a teacher had graded them excellent. The machine score should be filterable as its own state, 自动评分, separate from any teacher's grade. Teacher grades should stay filterable as 优秀/良好 and 待提高.

When a teacher saves a grade, SignFlag is written as comboBoxEx1.SelectedIndex + 1. The grading combo probably lists 优秀, 良好 and 待提高, so these become 1, 2 and 3. SignFlag 1 looks like the same value a machine-scored recording ends up with, which is why such recordings appear under 优秀. I am freeing 1 for the automatic score. Both good grades now map to 2 and 待提高 maps to 3, so the flag becomes SelectedIndex < 2 ? 2 : 3. The exact level text still goes into SignLevel through FrmAudio.SignLevels[SelectedIndex], so telling 优秀 from 良好 is still possible. That is why I merge them in the flag and do not add a fourth value.

The filter combos comboBoxEx1 and comboBoxEx6 on the main form need their third and fourth items relabelled 自动评分 and 优秀/良好, and the existing filter test cases need the same relabelling. A test should check that a freshly machine-scored recording shows up only under 自动评分. It should also check that a recording a teacher grades 优秀 is found under 优秀/良好.